When a label item's text is being edited in place, the editor's Cut and Paste commands act on the whole selected item, not on the text inside the edit box. Users expect Cut and Paste to work on the selected text while they are typing. The item being edited must not be removed or duplicated.

Running 문자열S_OnExecuteCommand opens an in-place TextBox, reachable as editor["inputText"]. The cut command (잘라내기X_OnExecuteCommand) and the paste command (붙혀넣_OnExecuteCommand) probably still go to the item-level clipboard even while that box has focus. If so, cutting deletes the Tracker being edited rather than the highlighted characters. I still need to look at how those handlers choose their target. The likely fix is to check first whether the in-place box is open and, if it is, hand off to the box's own Cut and Paste. That is easier to reason about than changing how the item clipboard works.

The test fills the box with "label sheet", selects the first six characters ("label "), cuts them, puts the caret at the end, and pastes. It pins down two things. The box text must become "sheetlabel ", which shows the cut really removed the selected characters and the paste put them back at the caret. The current label must still hold exactly one Tracker, which shows the item was neither deleted by the cut nor duplicated by the paste.